J10 cover cannot really be played yet. The HUD's cover button shows up beside the wall, but tapping it does nothing. Cover can only be entered some other way. From cover the player also cannot shoot: they crouch in the cover pose with no way to rise and fire at a locked target. What we want is for a tap on the HUD cover button to take cover. From cover, Fire1 should lock a target, and holding Fire1 should make the player emerge, fire at that target and stay in cover. This is the core loop of the cover mechanic for on-foot play.

Right now the scene builder adds one extra state, "Cover", to each player's base animator layer. It is reached from Any when InCover is set and left for "Grounded" when InCover clears. That state carries no curves. On the HUD side, the cover button gets its Image and a "COVER" label, but nothing ties it to an input axis. So pressing it never reaches the input code.

Firing from cover probably depends on an AimCurve read off the animator: the aim/fire logic fires once that curve reaches 1. Inside the single Cover state the curve is never driven, so an emerge request has nothing to play and the shot never goes off. I want two states instead. "Cover" keeps the curve at 0. A new "Cover Aim" state runs a short clip, 0.3 with no loop, that ramps AimCurve from 0 to 1. The Any transitions split on CoverEmerge: the IfNot version goes to Cover and the If version goes to Cover Aim. Both still require InCover. Cover Aim also needs its own way back to Grounded when InCover clears, or leaving cover mid-aim would leave the player stuck in the aim pose. I could instead drive the curve from script, but the comment on that block says the cover pose is the animator's job, and a clip-driven curve fits how AimCurve is presumably consumed elsewhere. Something in the control code has to set the CoverEmerge parameter while Fire1 is held in cover. I still need to confirm that parameter exists on the controller.

For the button, the file already has a helper, AxisButton, that maps a HUD image to an InputAxis. Calling it with InputAxis.Enter_Cover lets a tap reach the same axis the cover logic reads. I'll also update the file's header comment to name Enter_Cover.

Edge cases: Any transitions can re-trigger on themselves. Whether Cover Aim restarts every frame while CoverEmerge holds depends on how Animators.Go treats transitions into the current state, so I need to check that. Releasing Fire1 should drop back to Cover because of the IfNot branch. The test should walk the player beside the wall and tap CoverButton, then assert InCover. Pressing Fire1 should set TargetAquired. Holding Fire1 long enough for the aim clip to finish should lower the locked target's health. InCover should still be true afterwards, and there should be no exceptions.